The host does not supply the prefabs the game loads by name. Interactive zones therefore cannot show their aid marker, and tests have to turn it off. Each zone's marker should be a real copy of the aid gizmo prefab. It should stay hidden normally and show only while the aid key (Space) is held, so hint behaviour can be exercised in tests.

The zone helper in the input tests sets mShowAid to false on the door zone. The inventory tests' zone builder does the same. Both probably do this because the aid gizmo prefab cannot be instantiated under the host. Now that the shared prefab registration builds InteractiveZone.kBaseAidGizmo and kDoorAidGizmo as blank objects that carry a renderer, zones can keep their default aid behaviour. I am dropping the opt-out in both places rather than adding another flag.

The test should build the zone scene, add a GameManager and run one frame. It then looks up the marker by name. I expect that name to be the gizmo prefab name plus "(Clone)_door_door", but that naming still needs a check against the zone code. The test pins three things: the marker's renderer starts disabled, it is enabled while Space is held, and it is disabled again after release. The existing hover-label tests must keep passing now that a marker object exists in the scene.